The test accessor for the task-tracking database context exposes its five sets (ShelveInfoes, EmployeesInfoes, ChangeSetInfoes, WorkItemInfoes, Constants) as sets of the accessor wrapper types. Reading any of them throws InvalidCastException as soon as the context holds a real set, and only null comes through. Assigning a set fails on an argument type mismatch unless it already is a set of the real entity. Tests therefore cannot read or replace the context's sets through the accessor. Reading should return the context's own set, and assigning a set of the real entity should reach the context unchanged.

Each of the five set properties follows the same pattern. It calls the private getter through m_privateObject.Invoke, which yields a DbSet<ShelveInfo> (or DbSet<Employee>, and so on). It checks whether typeof(DbSet<ShelveInfo>) is a subclass of BaseShadow, and then casts the result to DbSet<ShelveInfo_Accessor>. The subclass check is never true for a DbSet of a real entity, so the AttachShadow step never runs and the raw set reaches the cast. DbSet<ShelveInfo> and DbSet<ShelveInfo_Accessor> are unrelated closed generic types, so the cast throws for any non-null value. The property is usable only when the underlying set is null, which defeats the point of exposing it.

The setter has the matching problem. It looks up set_ShelveInfoes with the parameter type DbSet<ShelveInfo>. A BaseShadow value is unwrapped to its Target. Anything else, including a DbSet<ShelveInfo_Accessor>, is passed as it is, and the invoke fails on an argument type mismatch. With the current property type, a caller cannot even write a DbSet<ShelveInfo> into the property. The root cause is that the declared element type is the accessor type, while the element type the context actually stores is the real entity.

The AttachShadow branch suggests another route: wrap the returned value in a shadow so that the accessor type can be kept. That route does not work here. A DbSet is not a shadow and has no accessor counterpart, and turning a live set into a set of accessor wrappers would mean copying or projecting it, which loses the query behaviour that callers rely on (filtering with Where and then materialising). The direct fix is to declare each property as DbSet of the real entity type and to cast to that same type. That cast then succeeds for a real set and still lets null through. In the setter, I change the middle test from the accessor set type to the real set type, so that a real set is passed through as itself. That test is redundant with the final branch, but it keeps the shape consistent with the other accessors. I leave the BaseShadow check in place; it stays inert.

The edge cases are as follows. A null set still returns null, because casting null to any reference type succeeds. A value that is a BaseShadow is still unwrapped to its Target before the invoke. A value of some other type now reaches Invoke unchanged and fails there, as before, rather than slipping through a cast.

The same mismatch exists wherever an accessor exposes a collection of accessor types over a collection of real entities. The record accessor's ChangeSetInfoes and WorkItemInfoes lists, for example, cast List<ChangesetInfo> to List<ChangesetInfo_Accessor>, and they need the same treatment. Any test code that declared variables of the old DbSet<X_Accessor> types, or called accessor-only members on elements of these sets, no longer compiles and probably needs a look. The comments on ShelveInfoes and EmployeesInfoes also describe the cast failure, so I reword them to describe the new behaviour.

A test should construct the accessor over a context whose sets are populated. For each of the five properties, it should assert that the getter returns the very same DbSet instance the context holds, without throwing. It should assign a DbSet of the real entity through the setter and read it back, and it should confirm that a null set still comes back as null.